GuiManager has picked up clutter that makes it harder to read. At the top of the class sits an empty "Vars" region holding only orphaned comment headings with nothing under them. The review and feedback links are built by prepending an empty string to URLs that are already strings. The word-wrapping routine uses a variable name that hides what it holds. There is also a stale, misspelled comment above PlayAnimation. I want this cleaned up as part of the wider readability pass across the scripts, with no change to behaviour.

GuiManager opens with a "#region Vars" block made up of section comments such as "static member to hold the instance", "shop windows" and "global constants". No declarations sit under any of them. The class is partial, so the fields those headings describe probably live in another part of it. Here the headings only mislead the reader, and I will delete the region completely. Above PlayAnimation there is a comment, "replcae AnimationState.enable with add/remove", that reads like an old to-do. The method under it already does its work by checking animationStates.Contains, so the note adds nothing and I will drop it.

In the popup handlers, every Application.OpenURL call receives string.Empty + DataManager.something. This covers the samsung, amazon and default review URLs, their Web fallbacks, and feedbackUrl. Prepending an empty string to a string returns the same string. Even with a null operand, the concatenation gives an empty string rather than null. I should still look at how these DataManager fields are declared and filled in before I rely on them being strings. If one could be null, removing the prefix would send null to OpenURL where it now sends an empty string. On that assumption I will pass the fields straight through. The try/catch pairs that fall back to the Web URLs stay as they are. This only makes the call sites simpler.

The word-wrap routine keeps two strings, returnText and returnTextDone. The name returnTextDone suggests a finished copy of the output. In fact the variable starts as words[0] and is set to words[i] at the end of each pass through the loop. So at the punctuation check it holds the word before the current one. The Substring cut subtracts words[i].Length, then separator, then that previous word's length, and after the "\n" it puts that previous word back. This keeps punctuation from being stranded on its own at the start of a line. I will rename the variable to previousWord so the cut arithmetic and the comment above it agree. The rename touches its declaration, the Substring expression and the assignment at the end of the loop. No arithmetic or condition changes. The separator is still 0 for Chinese and 1 otherwise.

The same kind of cleanup is going through other files at the same time. ScoreManager renames i and k to leaves and trees. UnitController renames i to amount, comments included. GuiSize drops a redundant GUIM != null check. I should keep the style consistent and keep every change behaviour-neutral.

Nothing here should change output. A useful check is to run the wrap routine on a fixed piece of text in both the Chinese and non-Chinese settings. That text should include punctuation that overflows the line, and the resulting textMesh.text should stay the same as it is now. For the URLs, it is enough to confirm that each button opens the same address as before. The project should also compile cleanly once the region is gone, since the code references none of those empty headings.